Some helpers in the shared user-defined class carry noise that makes the code harder to read. Several string assignments wrap plain literals and a Replace call in parentheses that do nothing. `GetSceneNameAfterVideo` and `GetSceneStateOnMap` build a local result that never changes, and `GetSceneStateOnMap` reads the global manager instance into a local it never uses. Its doc comment has to explain that the read has no effect. I want these spots tidied so that each method plainly shows what it does, and observable behaviour stays exactly as it is today.

Several assignments in the scene-to-music mapping are written as `musicDiapazon = ("47 48 11 50")` and the like. The scene-name parsing has `scene = (sceneName.Replace("scene", string.Empty))`. The parentheses around a single literal or a single call change nothing in C#. They make a reader wonder whether an expression was meant to be larger. I will remove them and keep every literal character for character. The scene parsing keeps its existing `int.Parse` behaviour, including the `FormatException` its own comment describes.

`GetSceneNameAfterVideo` sets a local `result` to `string.Empty`, assigns `PMGlobalFunc = ManagerGlobaLFunc.Instance`, leaves a few blank lines, and returns `result`. Nothing ever changes `result`, so the method can return `string.Empty` directly. I will keep the `PMGlobalFunc` assignment, though. It writes to a member of the class rather than a local, so other code may depend on it being set after this call. Dropping it would no longer be a pure cleanup.

`GetSceneStateOnMap` works the same way: an unchanged `result`, plus a local `pManagerGlobaLFunc` assigned from `ManagerGlobaLFunc.Instance` and never used. Its doc comment already says the method returns `string.Empty` for every input and that the instance read does not affect the result. I will reduce the body to a direct `return string.Empty;` and shorten the comment to the first half of that sentence. The one thing I have to check before removing the read is the `Instance` getter. If it lazily creates or registers the singleton, then calling `GetSceneStateOnMap` may currently be the first thing that brings the manager into existence in some scene. The existing comment only rules out an effect on the return value, not side effects. I still need to look at the getter. If it does real work, I should keep the read or confirm the instance is always created earlier by other means.

I prefer this small, local tidy-up to reshaping the music tables or turning the `if`/`else if` chains on `index_frames` into a lookup. Those rewrites would touch logic with several overlapping cases, where the order of tests matters according to the comments. That is a separate change with its own risk. Here each edit must be provably behaviour-neutral.

A few sibling scripts get the same treatment alongside this. In the help and close-help triggers, the doubled parentheses around `GUIUtility.hotControl == 0` go away. In the control class, `my_fishka` is reassigned from `fishka.GetComponent<sc01_fishka_side_class>()` just after `my_fishka.fishka_second` has been read from it. That reassignment is probably redundant only if `my_fishka` already holds the component of that same `fishka`. I should confirm that in the surrounding method before dropping it.

The tests are about sameness. For a fixed `index_frames` value, each branch of the mapping should yield the same `musicDiapazon` string as before. Because the code draws `index_frames` from `UnityEngine.Random.Range(1, 4)`, the test needs to control or seed that value. Scene-name parsing should give the same numbers, and a non-numeric name should still throw. `GetSceneNameAfterVideo` should return `string.Empty` and leave `PMGlobalFunc` equal to `ManagerGlobaLFunc.Instance`. `GetSceneStateOnMap` should return `string.Empty` for any input, including null or an empty string.